The bookmark import code is cluttered with conversions that do nothing. Every CSV field is turned into a string with an extra call even though it already is one, before its quotes are replaced and it is trimmed. The stop check during the dataset fill casts the parent back to the bookmarks database type it probably already has. This noise makes the parsing harder to read and review. I want these redundant conversions gone, with import behaviour unchanged: the same quote stripping and trimming, the same date handling, and the same cancellation point.

In the CSV parsing loop, each field from `fields` is handled the same way. The code calls `ToString()`, replaces every double quote with a space, and trims. This covers the folder path in `fields[0]`, the name, URL and description-like columns in `fields[1]` to `fields[3]`, the two dates in `fields[4]` and `fields[5]` passed to `Convert.ToDateTime`, and the optional three columns when `fields.Length == 9`. The elements of `fields` are probably plain strings, because the `Replace(char, char)` then `Trim()` chain only makes sense on `string`. If so, `ToString()` returns the same instance and is just noise. Later, in the loop that walks sibling nodes, the code checks `((Database_Bookmarks)this._parent).StopImporting` after each `node.NextNode`.

I am only removing the redundant steps. I drop `ToString()` on each field and keep `Replace('"',' ').Trim()` exactly as it is. That means the odd behaviour of a quote inside the text turning into a space, which the comments describe, stays the same. Dates still go through the same `try` with the `FormatException` handler, so a bad date still skips only that record's bookmark. For the stop check, I read `StopImporting` straight from `this._parent`. That only compiles if the `_parent` field is already declared as `Database_Bookmarks`, or as a type that exposes `StopImporting`. I still need to look at the declaration before relying on that. If it turns out to be something looser, the cast has to stay, or the field's type has to be tightened.

There is one edge case I want to think through: a null element in `fields`. If `fields` comes from a string split, no element is null. Either way, `null.ToString()` and `null.Replace` both throw, so dropping `ToString()` does not change behaviour there. The shorter-than-nine-field path, which leaves `TmpArray[5..7]` as empty strings, is untouched.

A test should import a small CSV with quoted values, a "URL Bookmarks\" rooted path, an unparseable date, an eight-field row and a nine-field row. It should check that the resulting tree and dataset match what the import produces now. A second case should set `StopImporting` during the fill and check that rows added before cancelling remain.